When a time-lapse recording stops, the closing frame written to the sequence has to be the real image, which starts at the offset passed with each image. It must not include the prefix bytes in front of it. Nothing guards this today, so a regression could quietly corrupt the last frame of every time-lapse file.

With time span enabled, the recorder keeps only some images while recording and writes a final one when Stop is called. AddImage takes a buffer, an offset and a timestamp, so the held image carries a header that must be skipped. The existing tests seem to pass images with no offset. That means a stop path that writes the held buffer from position zero, or that forgets the offset it was given, would go unnoticed. I still need to read the recorder's Stop handling to confirm it slices from the stored offset. Since only the test file changes, the behaviour I expect is already there, and what is missing is coverage.

The test creates a recorder with IsTimeSpanEnabled and a TimeSpan of 100. It feeds five frames 10 apart, each with a 4-byte prefix and an offset of 4, then stops. With those timestamps, only the first frame falls into the interval and the fifth is added on stop. The check reads the sequence back in Size chunks and requires exactly Frame(1) followed by Frame(5). That pins down both the frame count and the content of the stop frame. A wrong offset would shift the bytes of the last chunk and fail the comparison.